In the pinch-zoom handler for the AR car, each pinch step writes the car's localScale three times: once after x, once after y, once after z. It re-reads the transform between writes. The result is the same, but the code is noisy and does needless transform work every frame. Each pinch step should apply x, y and z together in a single update.

The pinchzoomAR handler has two branches, one for shrinking and one for growing. In each, it copies car.transform.localScale into temp and changes one axis. It then assigns temp back to the transform, reads the transform again, and repeats this for y and z. Every axis gets the same delta: the difference of touchZero.deltaPosition.x and touchOne.deltaPosition.x, divided by scaleFactor. The middle writes and re-reads add nothing, because each one just round-trips a value that temp already holds. So each branch sets localScale three times a frame and reads it three times, when one read and one write would do.

I plan to keep a single temp taken from localScale, apply the x, y and z changes to it, and assign it back once. This keeps each branch's sign and arithmetic the same, so the zoom feel does not change. I am not touching the branch conditions or scaleFactor. A check should confirm that one pinch step still changes all three axes by the same amount as before, in both directions.